When the D2D run finishes or fails, its progress form closes itself from the worker thread instead of its own UI thread. This can throw cross-thread exceptions or hang the application. The form should close reliably once the run ends, with no threading errors.

In this form, two worker procedures end by calling Close() directly. One is the routine that reports d2dMessage after a run, clears isBusy and then closes. The other is d2dThreadProg1, which wraps its work in a try/catch that writes exceptions to the console. Both run off the UI thread, so Close() touches a WinForms control from the wrong thread. That is not allowed. It can raise an InvalidOperationException or quietly misbehave. The fix is to marshal the close onto the form's own thread with BeginInvoke and a MethodInvoker wrapping Close. I choose BeginInvoke over Invoke so the worker does not block waiting on the UI thread. That blocking could deadlock if the UI thread is itself waiting on the worker.

I guard the call with IsHandleCreated, because BeginInvoke throws when no handle exists. The edge case is that if the handle was never created or is already gone, the form is simply not closed from here. The S2D form has the same pattern in its own thread procedures and probably needs the identical fix. A test should check that finishing or faulting a run closes the form without a cross-thread exception.